The crash-statistics test in ModesTests builds its script strings inconsistently. It keeps a single-use local for the first script, and both free-ride scripts end with a stray trailing newline. Tidy the test so these scripts read cleanly and match each other.

Right now the test stores FreeRide plus "wait 6\n" in a local called crash and then passes it to s.Run. The variable is used only once, so it just adds noise. The later call, which hides StatisticsUI and rides again, ends its script with "wait 6\n" as well. Elsewhere the scripts, such as the one inside the crashes lambda, join commands with newlines and have no trailing newline. So the trailing "\n" is probably just a leftover and not needed to end the last command. That depends on how the script runner splits and handles a final empty line, which I still need to check.

I will inline the first script straight into s.Run and drop the trailing newline from both free-ride scripts. The assertions stay exactly as they are: "Number of crashes 1 1" after the first crash, and the same value after quitting. The test should keep showing that a crash is counted once and not double-counted across the second ride.